In the tree menu, a selected topic's highlight is stored by row position, not by the item itself. When a row above it expands or collapses, the highlight stays at the old position and lands on the wrong row. Selection should stay with the item it belongs to.

Today the shared static dictionary in TreeMenuController is keyed by the cell's GameObject name. GetCellView sets that name to "Cell " plus the data index. TreeMenuButtonView reads and writes its selection under transform.name, and ScrollerScrollChanged in this file registers curBtnName from view.button.name. The key follows the row index, so inserting or removing rows above a selected item shifts the stored state onto whatever row now has that index. The fix is to key everything by menuData.treeMenuData.Id. I am not renaming the cells to the id, because ModelMenuMsgControl probably still finds cells by the "Cell n" name, and that name should now only serve that purpose.

In this file, ScrollerScrollChanged has to pass the menu id to AddButtonName, and the comments should say menu id. In the view, ClearButtonSelect, AddButtonName and OnEnable1 all switch to the id. OnEnable1 has to run after menuData is assigned. The test selects "心室", expands "心脏" above it, and checks that Cell 2 is highlighted and Cell 1 is not.